An AI criminal holding a gun still ignores it: it runs up to its target and tries to melee. So a criminal with a loaded shotgun cannot hurt a citizen who is sitting in a car about 15 m away. Armed criminals should pick that target and shoot it from where they stand, using ammo and damaging the car or the driver.

Today `StrikeTarget` always sets `FollowPoint` to the target, runs at `runSpeed`, and calls `_tpc.MeleeAttack` only within `_strikeDistance`. A gun in the criminal's hands plays no part. In `AICharacter` I plan to look for a `RangedWeapon` in the `Inventory` that has ammo. If the target is within the gun's range, the criminal stays put, aims through `_tpc.AimTargetPos` and calls `StartAttack`. Otherwise it keeps running closer and calls `StopAttack`. That needs the private `_range` on `RangedWeapon` exposed as a read-only `Range`. A gun that is firing must not keep firing after the AI changes state or is disabled, so both of those paths should stop the current weapon. I keep melee as the fallback when no gun has ammo.

The test pins the scenario down. A criminal has a shotgun as a child object with 15 ammo. A citizen is seated in a car at an offset of (4, 0, 14), so a little under 15 m away, just before the criminal's search at 10 s. One second later the driver must be the `AttackTarget`, ammo must be below 15, and either the car's health is below 90 or the driver's is below 100. Two things still need a check: that the inventory probably picks up a child weapon, and that the shotgun's range covers that distance.